Every call to CreateSetting has to pass a unit of work, even when the settings group already has one of its own. Declaring settings should be able to leave the unit of work out and fall back to the group's own, so declarations stay short and consistent.

Right now CreateSetting<T> takes IUnitOfWork uow as a required parameter and hands it straight to the CompanySetting<T> constructor. The serializedCurrentValues and deferredLoad parameters already fall back to the group's SerializedCurrentValues and DeferredLoadGroup when they are left null. The unit of work does not, even though the class exposes a UOW member. So every setting declaration repeats the same argument.

I make uow optional with a default of null, and when building the setting I pass uow ?? UOW. That follows the same pattern as the other two parameters, instead of adding an overload. An explicit uow still wins, so existing callers keep their behaviour. One edge case: if both uow and UOW are null, the setting gets a null unit of work, so it is worth checking how CompanySetting handles that. A test should confirm that an omitted uow picks up the group's UOW and that a passed uow overrides it.